The UDP receive callback names its byte-array parameter `cmd`, but what it actually receives is the raw datagram buffer, and the receive loop uses the vague local `tt` for the sender endpoint. These misleading names make the code harder to read. They should describe what they hold, with no change in behaviour.

In `UDPServerMsgUpdate`, the second parameter is called `cmd`. It is actually the 1024-byte receive buffer that the UDP thread hands over with the real length. The handler copies only `len` bytes into `data.bufMsg` for command 200, and it returns early when the message is not "Y1" or the buffer is null. The delegate `UDPHexServerHandler` uses the same `cmd` name. In the receive loop, the sender is held in a local called `tt`. Neither name says what the value is. `cmd` in particular suggests a parsed command rather than a raw buffer that is padded past `len`, and that misreading is exactly what the surrounding comments warn against.

I'll rename the parameter to `rxBuf` in both the delegate and the handler, so the two signatures stay consistent. I'll also rename `tt` to `remotePoint` in the loop. This is purely a rename. The "ERR:100" branch, the null and "Y1" guard, and the length-limited copy all stay as they are. A test should check that a "Y1" callback still produces exactly `len` bytes in `bufMsg`. Other subscribers or callers of the delegate probably rely only on the parameter position, but they still need a look.